On the advanced printer options tab, the rewinder tension adjustment and cut distance adjustment do not reliably show the printer's current values after Get Printer Values. They also are not kept when the options are submitted. Reading from the printer should fill both controls, and submitting should send those same values back, so a user's settings are not lost.

The existing test for this tab shows the tab and toggles the cutter checkbox. It checks that VARIABLES ends up with CUTTER=COUNT and CUTCOUNT=5, but it never reads values from the printer first. Because of that, nothing checks that nudAdvPrinterOptionsRewinderTensionAdj and nudAdvPrinterOptionsCutDistanceAdj take the printer's REWINDERTENSIONADJ and CUTDISTANCEADJ. Nothing checks that they survive a submit either. In the same work GetPrinterValues is reordered so that the settings are read last, after the media files and languages lists are filled. I want this tab covered by that path too, rather than only the basic and tools pages.

I will extend the existing test instead of writing a new one, because its submit already sends the whole options group. I set REWINDERTENSIONADJ to 4 and CUTDISTANCEADJ to -12 on the printer after showing the tab. I then click tsmiFileGetPrinterValues and assert that the two numeric controls hold 4 and -12. The negative value matters, because it checks that a signed adjustment is not clamped or dropped. After the existing cutter steps and submit, I assert that VARIABLES contains "REWINDERTENSIONADJ=4;CUTDISTANCEADJ=-12;" as one adjacent string. That pins both the values that are kept and the order they are sent in. I still need to confirm that the order matches the one the submit actually sends.